The quote card and grid APIs have misleading names. The card's accessor for sell-side quantity is called ReadVolume, and the buy-side quantity accessor is called ReadTradeCount, though it returns no trade count. The grid's populate method that takes quotes has the same name as the one that takes symbol names. Callers misread these easily, so the names should say what each one reads or takes.

On QuoteCard, ReadVolume parses sellVolume.Text and ReadTradeCount parses buyVolume.Text. Each returns 0 when the text is empty, and otherwise converts through double to int. The doc comments already say "sell side quantity" and "buy side quantity", so the names are the problem, not the behaviour. I'll rename them to ReadSellVolume and ReadBuyVolume. I'll keep the empty-string guard and the double-then-int conversion exactly as they are, so fractional text still converts the same way. While I'm in the file, GetLastSell, GetLastBuy and the two readers each store a value in a temp local and return it straight away. I'll return the expression directly; results don't change.

In QuoteGrid, the overload that takes List<AlertScheduler.Quote> is also called PopulateFromNames. It becomes PopulateFromQuotes, and the string-list overload keeps its name. The wq, watchPanel and temp locals and the "watch panel" comments become card. MainForm's call with its quote list has to move to the new name. The test must call the renamed card readers and use PopulateFromQuotes for the quote list, while keeping PopulateFromNames for the string list. It should still pin down the sell volume of 10, a buy volume of 1 after the ticks, and 0 for a card built from a name only. Other callers of the old names probably exist and still need a search.